The animation manager for Zenvoto misspells "interrupted" and "interruption". The private field is called interuptedAnimation, and the parameter of PlayAnimation is called interuption. The misspellings make the code harder to search and read, and anyone looking up "interrupt" will miss these names. Please correct the spelling so the field and the parameter read as interruptedAnimation and interruption. The animation behaviour must not change at all: the idle fallback, the cooldown before a new animation can be requested, and the reset of the interruption state at the end of an animation should all work exactly as they do now.

The manager keeps a private bool, interuptedAnimation, which records whether the animation now playing was started as an interruption. It is set to false in the initialisation code. PlayAnimation sets it from its third argument, also misspelled as interuption. The end-of-animation handling reads it in two places. It gates the cooldown wait when the next animation is ZenvotoIdle4 and the current one is not. It also gates the fallback to the looping idle after a non-idle animation finishes on its own. At the end of that handler it is cleared, and canPlayNewAnimation is set back to true.

The fault is only the spelling, so the fix is a plain rename. The field and the parameter keep their types, their positions and every use. I keep the bool and do not rework it into something else such as an enum of play reasons. That would touch the timer logic the comments describe, and this task is meant to be a pure readability change. I also leave the other names alone, for example nextAnimationType, playingAnimationType and canPlayNewAnimationTimer. They are already spelled correctly.

Because both identifiers are private, or a parameter of a private method, nothing outside this class can bind to them by name. Still, I will search the project for "interupt" to catch any leftovers. There might be callers that pass the flag with a named argument, or comments and other files that use the same misspelling, and I would fix those in the same pass. C# named arguments are the one way a parameter rename breaks a caller, so that search matters.

No behaviour changes, so no new test is strictly needed. The main check is that the project compiles. If there are existing tests for this manager, they should still pass. Beyond that, a manual run should confirm four things: the idle animation still plays after its delay, a non-idle animation falls back to ZenvotoIdle4 when it ends, the cooldown still blocks a new request for playNewAnimationDelay, and an interrupted animation does not trigger the fallback.